The metrology ActiveX wrapper gives no way to set or read which image a metrology context measures its features in. Callers who hold only the wrapped control cannot point it at an image before Calculate. They need to, so they can measure features and evaluate tolerances in their own images.

The AxHost-derived wrapper forwards properties to the underlying ocx. The next one after this spot is DispId(10), the results read after Calculate. There is no forwarder for the COM Image property, which I expect sits at DispId(8) on the control's interface; I still need to check that dispatch ID against the interface definition. Without the forwarder, a .NET caller holding the Ax wrapper has no typed way to hand over the target image.

I'll follow the existing property pattern rather than exposing the raw ocx. The getter and the setter each throw AxHost.InvalidActiveXStateException, with the matching PropertyGet or PropertySet kind, when ocx is null. The property is typed as object because the COM side takes a variant image. It is hidden from the designer and the property browser, since an image can't be serialized. A test should check that both accessors throw before the control is created, and that a value set round-trips through ocx.Image once the control exists.